The ship control script is hard to read and change. Every place that nudges the ship along x, and the code that raises the main camera when the ship becomes visible, is buried under a pile of unused or one-off temporaries with meaningless names, declared far from where they are used. Anyone tuning movement has to trace several throwaway variables to see that only one coordinate changes. I want these spots to read as a plain "copy the position, adjust one axis, assign it back", with movement, bounds and camera behaviour left exactly as they are.

Right now FixedUpdate declares a block of locals at the top (x, y, z, ab, ac, ad, ae, af), and each movement branch adds more inside its braces (ai, aj, am, an, au, av, bc, bd). Each branch computes the new x into one variable, copies transform.position into a Vector3, assigns the x through a chained assignment into yet another float, and then assigns the vector back to transform.position through a chained assignment into an extra Vector3 that is never read again. OnBecameVisible does the same with the camera's y plus 4. The result is correct but reads like noise.

The underlying need is real. Vector3 is a struct, so transform.position.x cannot be assigned in place. The position has to be copied, edited and written back. That copy-edit-assign shape is the one thing worth keeping. Everything else is clutter. I could wrap it in a helper that shifts x by a given amount, but that adds an indirection for three lines. The same shape also shows up in the button script with Color alpha, where I am doing the same plain inline cleanup. So I will write each site as a local named position, an += or -= on the one axis, and an assignment back. I will declare the local inside each branch's own braces so the four same-named locals sit in sibling scopes and do not clash.

The behaviour has to stay identical, so I am careful with the edges. The old code read transform.position twice per branch, once for x and once for the copy. The new code reads it once. Nothing runs between those reads, so the value is the same. The step stays Speed / 100 in the same expression, so whatever type Speed has, the arithmetic does not change. The bound conditions are untouched: the step toward larger x happens only when x is not already at or past LowBound, and the step toward smaller x only when x is not at or below HighBound. As the existing comment says, the check comes before the step, so the ship can still overshoot by up to one step. The touch branches keep their quarter-screen tests, and a touch in the left quarter still drives one direction or the other by height. The loop counter a stays declared where it is.

Nothing outside these methods should need to change, because only local names go away. I would still search the project for anything that relies on this script's internals, though that is unlikely for private locals.

A test should pin the outcomes rather than the shape. With "s" or the down arrow held and x below LowBound, one FixedUpdate should raise x by exactly Speed/100 and leave y and z alone. At or above LowBound, x should not move. The "w" or up arrow case should mirror this against HighBound. A touch in the left quarter and bottom quarter should match the down key, and one higher up should match the up key. OnBecameVisible should raise the main camera's y by 4 and leave its x and z unchanged.